The "Find in files" search only gathers the application's image files under the chosen folder. It never looks inside them, so users get no list of the files whose shapes contain the search text. The progress count is also wrong, because it reports nothing from the actual search. Searching a folder should give back the files whose shape text matches the pattern, with the same case and whole-word options as Find. Progress should count over the files that were found.

Right now FindAvailableFiles builds a local list of files and returns it without storing it. The _files field stays as it was, so TotalFiles counts something FindAvailableFiles never fills. The dialog's search handler only calls UpdateSearchInfo, and no content check is ever made. I'll store the list into _files so TotalFiles can set the progress bar's maximum. I'll also add a method that tells whether one file holds the pattern. Rather than parse the files myself, I'll read them the way the program opens them. That means a fresh DocumentControl with default stamp and visibility settings. For an IPDX package I use IPDXPersister.Load and UpdateWithXmlData, disposing the bitmap and stream I don't need. For anything else I use LoadDocumentWithImageFile, which picks up the data file beside the image. Then I walk every layer's shapes and reuse FindReplaceController.ShapeHoldsText, so the in-document Find and folder search agree on matching. Load errors land in errMsg and are ignored, which probably just yields no match for an image without data; I should still check what a corrupt package does.

The dialog needs a loop over the files. It should build the pattern with CreateSearchPattern, fill the result list, advance the progress bar, and reset _isSearching in a finally block so the controls come back even after an exception. A test should put a few files in a temp folder and check that exactly those with matching text are listed. It should cover case and whole-word options, and check that TotalFiles equals the number found.